The File menu's syntax and batch features have no automated checks. Opening a saved syntax file should restore the option controls it names, load the examinee and item files it points to, and leave a usable setup that can run straight away. A cue file should run each syntax file it lists in turn, write each output, and leave the form ready for another run. A syntax file with a name the program does not recognise should be flagged as abnormal instead of silently ignored. Without tests, these paths can break unnoticed while other menu items stay covered.

The existing tests in FileMenuTests already drive the main form through its menu items. They use helpers such as NewRun, NewMainForm, TempFolder and Dismissing, which clicks a menu item, answers the file dialog with a given path and gives back the titles of the dialogs it dismissed. None of them touches ToolStripMenuItem7 (open syntax) or ToolStripMenuItem8 (run a cue file). Those features read key=value text where each key names a form control. They are the easiest to break when controls get renamed or the parsing changes, and nothing would notice.

Each syntax test needs real data files to refer to. I build them with a small shared helper that creates a temporary folder. It uses NewRun(12, 60) as the source form and saves its examinees and item pool through ToolStripMenuItem10 and ToolStripMenuItem11 as people.wge and pool.wgix. It then writes a .scs file with relative examinee= and item= entries, a TextBox4 output path and any extra option lines. Writing the files through the program's own save commands, not by hand, keeps the tests tied to whatever format those commands actually produce.

The first test opens a syntax file that sets several radio buttons, check boxes and text boxes, with a blank line in the middle. The blank line should be tolerated and should not count as an abnormality. It checks that syntaxError stays false, that the named controls took their values, that n and m come out as 12 and 60, and that TextBox100 logs the examinee load, the item count and the syntax load message. It then switches to the run tab, clicks Button1, and expects no dialog and an output file with 12 non-blank lines. That checks the loaded state actually runs, not only that the fields got filled in.

For the cue test I copy the first syntax file into a second one and append a new TextBox4 and RadioButton45. This probably relies on a later key overriding an earlier one in the same file, and if the parser doesn't work that way the test will show it. Both files set TextBox51=4. I assert that every non-blank line in both outputs has "4" in tab column 4, which pins the option down through the whole batch. Dismissing should report nothing beyond the first dialog, the cue file picker, so I skip one entry. Button1's text should be back to "Run Simulation" afterwards, so a batch doesn't leave the button stuck in its running state.

The negative test adds NoSuchControl=1. I expect exactly the "Open" dialog and then a "SimulCAT" message box. syntaxError should be set, and TextBox100 should mention abnormalities in the syntax file. Asserting the exact sequence of dialogs keeps the test from passing if the warning never appears, or if extra prompts show up.

The edge cases are worth naming. Relative paths inside the syntax file have to resolve against the syntax file's folder, not the working directory. Output extensions are written in upper case (.SCA), so the read-back uses that same name. Blank lines must be harmless. No production code should need to change for these tests. If any assertion fails, that points to a real gap in the syntax loading that still needs a look.